In the paste handler for the graphic legend, the string that holds the error text for the message box is called "temp". That name says nothing about what it holds, so the mapping from paste result codes to user-facing messages is harder to read than it should be. Rename the variable so its purpose is clear, without changing any behaviour.

The handler calls mGraphicView.PasteSymbols with the focused row handle of mGraphicLegendGridView and switches on the integer result. Codes 10 through 14 each map to a GlobalStringResources entry. Codes 1, 2, 101, 102 and 103 map to PasteInternalError. Every other value leaves the string empty. Afterwards, any nonzero result shows an error MessageBox with that string. The variable holding the text is named "temp", which hides the fact that it is the message shown to the user. I'm renaming it to "msg" because it is short and matches its one use as the MessageBox text. A longer name would add nothing inside a block this small.

The rename must reach every assignment in the switch and the MessageBox.Show call. Nothing outside this block uses the local, so the change stays here. Behaviour must not change. The code-to-resource mapping stays the same, and unhandled nonzero codes still show an empty error box, as the existing comment notes. That oddity is not part of this cleanup. No new tests are needed, because a rename like this only has to compile.